Once an eye, eyebrow or mouth stamp's expression animation plays out, nothing on the character notices that it has finished. The character's 2D playback state therefore never settles back to idle. Finished face animations should be detected, so the character knows when expressions are no longer playing.

When the eye and eyebrow sprites are gathered from eyeList and eyebrowList, and the mouth sprites from mouthList, each tk2dAnimatedSprite has its animationCompleteDelegate set to null. The sprites play their clips, but AnimControl is never told when a clip ends. So whatever tracks 2D playback, probably what isPlaying2D reads, cannot clear itself. I want to assign EyeAnimationHasCompleted to the eyes and eyebrows, and MouthAnimationHasCompleted to the mouths. Eyebrows can share the eye handler because they are probably part of the same eye expression. I still need to check that both handlers exist, match the delegate signature, and reset the right flags.

The test should place an eye and a Mouth_1 stamp and wait two seconds. It should then assert that AnimControl.isPlaying2D() is false, and that faceStamps holds 2 entries after the eyebrow is released.